Every change that reaches post-processing is handed to the QuickBooks Online handler, whatever table it comes from. Only a fixed set of tables matters to QuickBooks: customers, orders, order items, route stops, profiles and workers. Changes to any other table should not go to QuickBooks processing, so unrelated changes stay out of its path.

Today the change handler in PostProcess turns the queued Inserted and Deleted JSON into column dictionaries. It then calls QuickBooksOnline.QuickBooksOnlineProcess unconditionally, followed by AssistedDispatch and a switch on the table name. Every row in the post-process queue, including tables QuickBooks never looks at, goes through the QuickBooks code. I'll keep a static list of the tables it follows: tblCustomer, tblOrder, tblOrderItems, tblOrderRouteStops, tblProfile and tblWorker. The call runs only when the table is in that list. AssistedDispatch and the switch stay as they are.

I'm not moving QuickBooks into the existing switch. The check is a separate concern from the per-table handling, and one list near the top of the class is easier to keep in step with the QuickBooks side. That list needs to be checked against the tables QuickBooksOnline actually branches on.

A test should drive real inserts and updates on customers, orders and workers. It should run the provider once with QuickBooks off and once with it on. Then it should assert that exactly one QuickBooks entry is queued per record, with the expected type.